Exported code-element XML gives an unreliable Kind attribute. Some CodeElementKind values have more than one name, and the export may write an alias instead of the main name. Every kind should be written under the name the enum declares first, so the output is stable for consumers and tests.

Right now WriteCodeElement writes the Kind attribute with element.Kind.ToString(). Several CodeElementKind values share a value with other names, which is why the separate CodeClass, CodeNamespace, CodeFunction and similar case labels have to go from the adapter switches. For such a value, Enum.ToString() promises no particular name. So the XML can say an alias where consumers expect "Class" or "Method". The adapter's fallback that uses kind.ToString() for display has the same problem.

I will add an internal static KindName on this class. It walks the public static fields of CodeElementKind and returns the name of the first one whose value equals the kind, which is its first-declared name. The export and the adapter's default branch will both call it, so the two agree. This relies on reflection giving fields in declaration order, which holds in practice.

One edge case needs care. A value that matches no declared field makes First throw, so every kind the export meets has to be declared in the enum.

The export test should check the main names, such as "Method Shapes.Circle.Area". It should key elements by Kind and FullName while tolerating duplicates, rather than filtering out imports.